When the finance system is switched off, the combined report still queries the finance reports that were checked in its hidden panel. The pool flow report ("1") then shows up among the results even though the user cannot see or uncheck it. Only the reports in visible segments should be queried.

In the combined report, the query path walks the checkboxes of each segment panel. For pnlFinance it loops from the last control down and calls GetFormInstance on each MyCheckBox, whether or not the panel is visible. When finance is turned off, the panel is hidden but its checkboxes keep their state. So a pool that was checked earlier is still instantiated and filled. The fix is to stop that loop when pnlFinance is not Visible. I prefer that to clearing the checkboxes on hide, because clearing would lose the user's selection if finance is turned back on. It is probably also simpler than changing GetFormInstance itself, which the other segments share.

The existing combin test already queries every checked report, including "1". I'll keep a reference to the CombinReport, hide pnlFinance through the UI thread, and query again. The test must then assert that the result is exactly the checked set minus "1". The panel is restored in a finally block so the fixture stays usable for the other tests.